When one of two FAM replicates is empty, the sample row in the results grid comes out shifted. The lone value and its "-" marker occupy a single cell, so later columns, including the dilution comparison and conclusion, land in the wrong place. The remaining well should count alone and both dilutions still be compared. Also, a failed ROX check on the V600 mutant control wipes out any earlier V600mut description text instead of adding to it.

When exactly one of wellValues[key][1] and wellValues[key][3] is zero, the code adds one entry to splittedResult: the formatted value joined to "-" with a semicolon. Every other branch appears to give one entry per column, so this row probably ends up a cell short. The dash never gets its own column, and everything after it shifts left. I'll add two separate entries, the value and "-", so the row length matches the two-replicate case. The case where both replicates are zero goes through a different branch and stays as it is.

A test should load a sample with B01 at 19, B02 with no FAM, and a 1/4 dilution at 20. It should check that row 2 reads "S4", "1/2", F(19), "-", F(1), "Концентрация ДНК оптимальна" and that row 3's conclusion is "Концентрация ДНК достаточна". Separately, when the ROX Ct of "ОКО;V600mut" is above QCroxK, ctOneV600MutDescr is assigned, which overwrites text set earlier. It should be appended to instead, the same way resultLine already is.